The image, flag, coordinate-list and tree types, and several helpers, have short names that say nothing, such as cv, dx, ij, ic, bkk and alo. This makes the skeleton and marching code and its tests hard to read and maintain. Give them descriptive names across the project and keep behaviour unchanged.

The float image type is called cv. Most of the project uses it: Module1's fields, NewImage, Pixel, LabelRun, and the test helpers in MarchingTests. The integer image is dx, and the red-black tree and its nodes are ic and ij. Helpers have names like bkk, bln, blt and bvj. In this test file, EachContourIsLabelledInTurnFromTheOptionsPixel declares its labels and shifted buffers as cv*. Once the type becomes Image, those declarations stop compiling, so they have to follow.

This is a pure rename. Only the pointer declarations in this test change. The calls to Shape, NewImage, LabelRun and Pixel stay as they are, and so do the asserted 40f boundary lengths. I'd rather rename everywhere in one go than add aliases, because aliases would leave both names in use. Other test files and Module1 partials need the same treatment, including the casts of FLAGS* to IntImage*. The existing tests should pass unchanged, which shows behaviour is preserved. I still need to check the remaining files for any stale references.